Several places in the WPF controls apply `as` casts, or explicit casts, to results that already have the target type. Examples are `ProtobufHelper.Clone<T>` results and the result of `Container.Resolve<ISubsetDialog>()`. These casts add clutter and analyzer warnings. Remove them, with no change in behaviour.

`ProtobufHelper.Clone` is called either with an explicit type argument, as in `Clone<List<StarCube>>(StarHelper.AllStarCubes)`, or with one inferred from the argument, as in `Clone(value)`. In both cases it probably returns `T`, because other call sites already use the result as that type. The trailing `as List<StarCube>` therefore does no conversion. It only hides the real type, and it suggests the result could be null from a failed cast, which cannot happen here. The same holds for `Resolve<ISubsetDialog>()` and the `(AllPowerResult)` cast on `pmAllPowerResult`. Before dropping the cast on `pmAllPowerResult`, I should confirm its declared type.

I will remove the casts, not re-declare the results with `var` or wrap them in helpers. That keeps each edit minimal and leaves the clone-before-edit semantics exactly as they are. The `as ResultViewControl` on the `IResultViewControl` resolve is a real downcast, so it stays. A plain build is the main check here, since a mistaken removal would fail to compile or change overload resolution. A test of clone isolation would still be useful to confirm the snapshots are still deep copies.